The JSON-to-anonymous-type converter produces broken output when an array holds objects or arrays that are themselves nested, for example a list of objects whose properties are objects. String values containing escaped quotes also come out mangled. The output should keep only the first element of each array, fully intact, and collapse every string value to "" no matter what it contains.

The conversion is a chain of regex replacements. After colons become = and keys lose their quotes, each string value after =, a comma or [ is reduced to "" by matching a quote, then [^"]+, then a quote. That stops at an escaped quote inside the value, so the rest of the string leaks into the output. Later, the extra array elements are dropped with ,\{[^\}]+\} and ,\[[^\]]+\]. These stop at the first closing brace or bracket. With nested elements such as {"x":{"y":2}}, only part of the element is removed and stray braces are left behind. I change the string pattern so it treats a backslash plus any character as one unit. For the element removal I use .NET balancing groups. An extra opening brace pushes a capture and a closing brace pops one. The conditional (?(o)(?!)) makes the match fail unless the depth is back to zero before the final closing brace. The bracket case works the same way.

No simpler non-regex fix suggests itself without rewriting the whole pipeline. String values are already collapsed before these passes, so braces or brackets inside strings do not disturb the counting. Objects are removed before arrays, and that order stays as it is. The test should cover an array of objects nested two levels deep and check that only the first element survives with its inner object intact. The existing expectations for names, numbers, tags, nums, objs and arrs should still hold.